The casino games tests cover poker bonus only as far as entering the table and its demo. Nothing checks that a real hand plays through. Nothing covers the ante being charged, the pre-flop bet at twice the ante, the checks, or the payout matching the hand kinds the table shows. Nothing checks that dealing with no ante is refused, or that leaving the table frees the seat. I want tests that drive a poker bonus table from the menu, the way a player would, through a full hand and through the no-bet and leave path. They should check the money and the server's seats at the end, so regressions in these flows show up.

Today the test class reaches the menu as a guest through ToMenu. For poker bonus it only checks that the table's own code sends no game action on entry, during the demo deal and in the bet panel. No test yet places an ante or plays a hand to its result. The scene setup for PokerBonusGameScene builds the seat panels, the chip bet panel with a sample chip, the chip manager, the card positions, and two action buttons in _buttonManager._listButton. That is enough structure to drive a real hand from a test.

Both new tests start the same way, so I'll share two helpers. The first goes to the menu, taps OnPokerBonusClicked, waits for PokerBonusScene, and then waits until _chipBetPanel is active, which is when a hand's ante chips can be picked. The second taps an action. Because there are only two buttons and they change role (deal and clear, fold and bet, check and bet), I can't use a fixed button. I'll wait for an active button whose GetButtonType matches the action and whose _thisButton is interactable, then call its OnClick. Waiting on interactable matters because buttons can appear before animations finish.

For the full hand, I'll take the ante from the sample chip's _money, tap it, and wait until GetCurrentAnteMoney equals it. The guest starts with 100000. After DEAL the money should be 100000 minus the ante. After BET it should be 100000 minus three times the ante, since the pre-flop bet is twice the ante. Then come two checks. After that I'll wait for _dealerPokerHand to show, with a long timeout because dealing animates. The outcome is random, so the test can't expect one figure. Instead I'll map each hand's label text back to a PokerType.Hand using Utils.ConvertPokerHandToString and compare the numeric values. A higher kind means the bets are paid 1:1, so the money ends at 100000 plus three antes. A lower kind means they are lost, so it ends at 100000 minus three antes. Equal kinds are decided by kickers, so I'll accept lost, pushed or won. I'll also assert that the client's ProfileController money agrees with the server's Me.Money.

For the second test, I'll tap a chip and clear it twice, and check that no ante remains. Then I'll click DEAL directly, bypassing the interactable wait, since that button may be disabled or may still accept the click. Either way, the client should show a NoticeDialog reading "Please place your bet." I'll dismiss it. Then I'll tap back, wait for a different notice (the leave confirmation), and answer yes. Back on the menu, the money should still be 100000, which shows nothing was sent or charged. No room in any game or channel should still seat Me.

One edge to watch is ambiguity in the kind lookup. The Single call assumes each label matches exactly one hand, and that is worth checking in Utils. Another is the timeouts: 200 for buttons and 300 for the dealer's hand are generous guesses for the animations. I also need `using UnityEngine.UI` for the Text type the helper reads.

The scene setup has to provide real buttons with _thisButton, a hand-label Text on both poker hand objects, and the chip sample with an Image. That probably means the setup file grows to expose _playerPokerHand and _dealerPokerHand, and this still needs a look. The tests should pin down the ante, the twice-ante bet, the rule that the kind order settles the result, agreement between client and server money, refusal of a deal with no ante, and the freed seat.